When a collection of SQL elements is inserted at a given position in another collection, the order comes out wrong. Each element goes in at the same starting index, so a batch ends up reversed. Some elements are appended to the end instead of being placed at the requested position. Nested collections inside the batch are also appended at the end rather than inserted where they belong. The inserted elements, including the contents of nested collections, should end up contiguous at the requested position and in their original order. SQL generation depends on element order, so this matters.

Both insert loops in this collection walk the incoming elements and call elementsCollection.Insert(index, elements[i]). Nothing ever advances index, so each new element lands in front of the one before it and the batch comes out reversed. One branch is worse: the plain IElement case that is not handled as a table falls back to elementsCollection.Add. Nested SqlElementsCollection and ElementCollection items are routed through AddCollection, which probably appends at the end. So a single insert call can scatter its elements between the target position and the tail of the list.

My fix is to treat index as a cursor. After every successful Insert I increment it, and I change the Add fallback to Insert at the cursor followed by an increment. For nested collections I call InsertCollection recursively at the current index instead of AddCollection. The recursive call can skip elements it already contains or duplicate tables, so I can't just add the nested collection's length. Instead I record Count before the call and advance index by how much Count grew. That stays correct whatever the recursion decides to include.

There are edge cases to keep. Elements skipped because Contains(UniqueName) is already true, or because their table tag is already in tablesAddedToCollection, must not move the cursor. The increment therefore stays inside the branch that actually inserts. In the second loop the insert is guarded by a repeated Contains check, and the increment belongs inside that guard. This relies on Count reflecting elementsCollection; that probably holds, but I still need to check it. A test should insert a batch of several plain elements at a middle index and assert they appear in the original order at that position. It should also include a nested collection in the batch and assert its contents sit inline, and include a duplicate to confirm skipped items leave no gap or shift.